The test helper that looks up scene objects by name has its own lookup, separate from the one the game host uses for commands. When an inactive and an active object share a name, the two can return different objects. Tests should resolve names exactly as commands do, so that what a test inspects is what a command acted on.

Host already has `FindAny`, which prefers the active object (via `GameObject.Find`) and otherwise falls back to one that is not active. It is private, so `Play.Obj` walks `Engine.Objects` itself and returns the first match by name. That match can be an inactive twin while `GameObject.Find` would return the active one. I'd rather expose `FindAny` and have `Obj` delegate to it than keep two rules in sync. A test should pin this down: give two objects the same name, make only the later one active, and check that `Obj` returns the active one.

While I'm in the teleport code, the target point at player height, `new Vector3(goal.x, player.transform.position.y, goal.z)`, is built in both branches, and `flat` repeats the same arithmetic with y set to zero. Computing that point once, and taking `flat` as that point minus the player's position, gives the same vector, because the y difference is zero. So the `sqrMagnitude` fallback and the 1.5-unit step back behave as before. On the test side, the console capture in `Play.Start` duplicates `Run`, so I'll share one capture helper between them.